The star-progress and tally code in the gameplay UI script is hard to follow. The four flags that decide which star segment of the white bar keeps growing are named w, x, y and z. Parameters are called a, b and c. The star check compares against a local that is always true, and it builds throwaway locals just to hold a constant. Anyone touching the star bar or the tip and customer counters has to decode all of this first. I want the code to read plainly, with gameplay behaving exactly as it does now.

Today starschecking works through four stages. Each stage runs when totalMoneyMade reaches firststarprice, secondstarprice, thirdstarprice or fourthstarprice and its own flag (w, x, y or z) is still true. A stage turns on its star, grows whiteLine's x scale by a SmoothDamp result scaled by deltaTime, and clamps the scale at 0.31, 0.52, 0.73 or 1. Each later stage clears the flag of the stage before it. Every check is written as flag == chk, where chk is a local that is set to true and never changed, so the comparison does nothing beyond testing the flag. The first stage feeds SmoothDamp from a local current that is always 0. Each clamp stores its target in a local (value1, value2, value3, and an int val for the last one) and uses it once.

None of this is a bug. The problem is the naming, so I'm treating this as a pure rename and simplification. I'll call the flags growToFirstStar through growToFourthStar, because each one gates growth toward that star's mark. I'll test them directly, pass 0 and the clamp constants inline, and drop chk, current and the single-use locals. I'll keep the existing comments and reword them to use the new names, including the note that growToFourthStar is never cleared. The same applies to cutterui, where a becomes target and the summary is reworded to match, and to tipCollection, customersServed and customersLost, which take amount and count. In the goal screen setup, StartCoroutine gets endGoalCanvas() without the cast. That relies on endGoalCanvas already returning IEnumerator, so I want to confirm its signature before dropping the cast.

I'm deliberately not touching anything that changes behavior. The ref velocity carried from one stage into the next, the per-stage multipliers of 8, 3, 2 and 1, and cutterui's Lerp with t = 1 all stay exactly as they are. If any of them needs fixing, that's a separate change with its own review. Mixing a fix into a rename would make both harder to check.

The main risk is the public fields. Unity serializes public fields by name. If any scene or prefab overrides w, x, y or z in the inspector, that value will probably be dropped after the rename, and the fields will come back as their initializer, true. Every stage starts true anyway, so a reset is harmless unless someone deliberately set one to false. I still need to check the scenes and prefabs for that. I also need to search the project for other scripts that read or write these flags or call cutterui with named arguments, since those callers would break.

The same cleanup belongs in the scripts next to this one. Levelsjava compares endLevelChecking against a go local that is always true, and its LevelDeterminer takes a bare a. MainGameController builds each 0.05 step as 0 plus 0.05 in four places, and assigns remainingTime through an as string. I'll tidy those to match so the code uses one style throughout. I only drop the as string if remainingTime is already a string.

For testing, I'd pin down that the behavior is unchanged. With totalMoneyMade at or above each price, repeated starschecking calls should show the right stars and leave whiteLine's x scale clamped at 0.31, 0.52, 0.73 and then 1. Reaching a later star should clear the earlier stage's flag, while growToFourthStar stays true. The goal canvas coroutine should still end after its delay, and tipCollection, customersServed and customersLost should still add their argument to the running totals.